In the slab wall popup, the pillar item ("s4_pillar_2") under Cover_Open is a bare Obj_Item. Tapping it never tells the wall that the item was taken. Tests have to call wall.Get_Item() by hand. Picking the item should run the wall's own follow-up the way a real player tap would.

Right now the stage builder attaches an Obj_Item script to "s4_pillar_2" under Cover_Open. Nothing links that object back to the wall popup. A click reaches Find, but the wall's Get_Item, which probably hides slab_wall_9 and finishes the step, only runs because the Stage14 test calls it directly after Click. The builder helpers already handle this case elsewhere. Other popup items are built with PopupItem(...) and then chained with .Calls(host, "Get_..."), for example the cabinet, terrace, bucket and bones items and the hay egg. I'll follow that pattern here. I'll use PopupItem with the same true flag the terrace, bucket and bones items use, and chain .Calls(wall, "Get_Item"), rather than hand-wiring a UIButton.

The Stage14 test then changes to Pick("s4_pillar_2", true) followed by Back(). It still asserts that slab_wall_9 ends up inactive. That assertion is what pins the wiring down: if the call to the wall is missing, slab_wall_9 would probably stay active and the test fails.